Several behaviours of the main window are wrong or are not checked, and each one misleads the user. When a disc image is chosen, "Add folder" can still be enabled even though it cannot apply. Files dropped onto a list that the user sorted by a column should appear in that sorted order, not tacked on at the end. The red "Too large for the disc" warning must really show in red on screen, not only report red as its colour. Each of these should hold and be covered by tests.

Today the menu-state code enables addFolderMenuItem whenever nothing is protected and exactly one row is selected. It never looks at whether a disc image is chosen. I am adding `imagePath == ""` to that condition. In the image test, after selecting disc.iso, I open the menu and assert that addFolderMenuItem is disabled. Opening the menu first matters, because the state is probably refreshed when the menu opens, and asserting without it could pass by accident. The same test already checks that pressing '.' afterwards empties the list and re-enables addFilesButton, and that check has to keep passing.

For sorting, rows restored into the list are sorted as they are added, before their columns exist, so I sort the whole list again once it is filled. In the sort test I want to pin down that the active column sort survives new drops. After clicking column 3, I drop d.txt, e.txt and f.txt with sizes 5000, 20000 and 7000. I then expect m to stay first, with the new files placed among the existing ones by that column rather than appended. That exact expected order catches both "appended at the end" and "folder not kept first".

The status-label test currently checks the colour only by ForeColor equalling Red. That property can be right while nothing red is actually drawn, for example if the label is disabled or painted over. So I render the label with DrawToBitmap and assert that at least one pixel matches Color.Red by ARGB. An exact ARGB match is fine because Red is a pure colour, though antialiasing means I only require one pixel, not most of them.